When a reversal entry is written for an already-dispensed inpatient item, the original entry is sometimes tagged with a sequence number that does not match the reversal record actually saved. That breaks the link between the two entries. Separately, building the record can fail outright when UpdateTime or PreAccountDate is empty. The original entry should point to the reversal's real sequence, and missing dates should fall back to the same placeholders the neighbouring checks already use. Other billing paths need the same fixes, so the entries stay consistent.

When AccountNo is greater than zero, the record sets RollBackAcntSeq to the original AccountNo. It then calls UpdateInpAcntRollBackAcntSeq so the original entry is tagged with the new entry's sequence. The value passed is iAcntSeq, while the sequence the new record carries sits in its Acntseq field. In a sibling routine the comment says the raw maximum is passed instead of the shifted Acntseq. Here the two probably differ in the same way, so the original entry is tagged with a number that matches no saved row. I'll read the value straight from ot.FieldByName("Acntseq").AsInteger. That way the tag cannot drift from whatever was stored. Recomputing the offset by hand would duplicate logic that could drift later. The same correction goes into the other billing routines that make this call.

The ModifiedTime check converts UpdateTime and PreAccountDate with plain Convert.ToDateTime. If either column is DBNull, that probably throws before the || clause is reached. That clause is the one meant to handle a null PreAccountDate through its 2999/12/31 placeholder. I'll convert both sides with DbConvert.ToDateTime, with UpdateTime defaulting to 1912/01/01 and PreAccountDate to 2999/12/31, matching the defaults already used in and around it. With a null PreAccountDate, the second clause is now reached and ModifiedTime takes UpdateTime, or 1912/01/01 if that is also null. With a null UpdateTime but a real PreAccountDate, both clauses are false. ModifiedTime then keeps whatever the preceding block set, which I should confirm.

Tests should check two things. After a reversal, the original entry's stored RollBackAcntSeq equals the new row's Acntseq. Null UpdateTime and null PreAccountDate should each build the record without an exception and give the expected ModifiedTime.